The protocol message-type enum is referenced under two clashing naming schemes: some code uses the `rpmt` prefix (`rpmtDebug`, `rpmtException`, …) and some uses the `pr` prefix (`prinfo`, `prwarning`, `prfatal`, …). The code no longer agrees on one enum. All callers should use a single set of plain names: `Debug`, `Information`, `Warning`, `Error`, `Fatal`, `Splash`, `Trace`. This lets the protocol and logging code build and read consistently again.

In this file the protocol core refers to the message types as `rpmtInformation` in the debug-mode toggle, `rpmtDebug` in `PutDebugMessage` and the filter in the put-message path, and `rpmtException` for exceptions. The log4net adapter and the file protocol use a different spelling, `prinfo`, `prwarning`, `prerror` and so on. Both cannot match one enum. I am settling on unprefixed names. One reason is that the log4net adapter derives `levelShort` from the first letter of `messageType.ToString()`. With plain names that gives "W" for `Warning`, "D" for `Debug` and "I" for `Information`, which lines up with the short codes the message class already prints. A `pr` prefix would make that letter meaningless.

The mapping has to be exact. `rpmtException` becomes `Error`, so `PutException` now writes its stack trace as an `Error`. `rpmtMessage` becomes `Splash` in the message class. The debug filter keeps its logic: `Debug` messages pass only when `DebugMode` is true, and everything else always passes. The files that call `Process.GetCurrentProcess()` should use the fully qualified `System.Diagnostics.Process`, probably to avoid a name clash. Any remaining references elsewhere in the project still need checking.

Tests should pin down three things. A debug message is dropped when `DebugMode` is off and written when it is on. An exception is recorded with type `Error`. Each type maps to the expected long label and single-letter code.